The economy test class has a test for the mod editor's certificate picker. It pushes the picker panel straight onto the static UI root and calls SetData with a callback it supplies itself, so it never shows that the real character editor opens the picker or that the editor gets the chosen certificate back. We want the picker covered through the actual mod-editor flow, next to the other main-menu mod tests, instead.

Today TheModEditorsCertificatePickerSelectsACertificate in EconomyTests starts to the main menu and pushes "ModCertificateSelectPanel" by hand through UIManager.PushPanel on StaticUIRoot.PanelRoot. It feeds the panel an empty id array and a lambda that captures the chosen ids. It then clicks the SelectCertificateItem whose asset id is 2311, checks that SelectGo is active and that SelectCount contains " 1 ", confirms, and asserts the list is { 2311 }. This proves the panel works alone. It does not show that the character editor's certificate widget opens the panel, or that the editor receives the result. It also sits in an economy class that has nothing to do with mods.

My plan is to drop this test here and cover the picker in the main-menu mod tests. That test creates a mod, creates a character asset, sets the job to teacher, and opens the picker from the editor's certificate Edit button. It then selects 2311 and confirms. Finally it asserts that the editor's certificate items hold exactly that certificate and that the asset saves into the mod. I keep the same item-selection and count assertions so the old coverage is kept. Once the test is gone, nothing else in this class needs changing. I will still check that no helper or using in it was only used by the removed method.